In the installer window, the log gets wiped whenever the local installation is re-scanned, not only when the user presses Refresh. Messages from uninstall or install steps are lost if a rescan follows them. Also, when no Margin Master installation is found, the previously detected version is still shown as installed. The log should clear only on an explicit refresh, and the reported version should reflect what was actually found.

Right now RefreshDataAsync begins with ClearLog() right after setting IsBusy and resetting Progress. That means any other caller that reuses it to rescan the Program Files LorraBex folder also erases the log. The likely case is a rescan after an uninstall or install, and there the log holds exactly the messages the user needs. Clearing is a user intent that belongs to the Refresh button. So I'll move the ClearLog call into the RefreshDataCommand lambda, ahead of awaiting RefreshDataAsync, and leave the method itself free of that side effect. I still need to check the other callers of RefreshDataAsync to confirm none of them relies on the clear.

The not-found branch sets MMFilesFound to false, logs "Margin Master Installation not found.", and leaves MMVersionFound untouched. After an uninstall, the old version string can keep appearing in the UI and keep feeding version comparisons. Resetting it to an empty string fixes that. A test should check that a refresh with no matching folders leaves MMVersionFound empty. It should also check that the log is kept when RefreshDataAsync is called directly and cleared when RefreshDataCommand runs.